After the article list loads, the detail labels (code, description, year, costs, discount category) show the last record read, which may be one the filters skipped, not the selected first row. They should always describe the row actually selected in the grid.

Right now, after the read loop, Label3, Label2, Label9 and the other labels are filled from KY_ART, TD1, TD2, TD3 and the rest. Those variables hold whatever record came last, even one the filters dropped. Then Button24_Click is called directly. It probably works from the same stale values, since it reads the discount category from Label89. TextBox6 is then overwritten with the first row's Cells(7). So the price box and the labels can describe two different articles. I want to call DataGridView1_RowEnter for row 0 instead of Button24_Click. RowEnter already fills the labels from the grid row and sets Label89. It probably runs the price logic as well. I'm not relying on setting CurrentCell to raise the event, because when row 0 is already current, no RowEnter fires.

The call stays inside the existing Try, so a failure there should still be caught. The label assignments from the last record can stay as they are, because RowEnter replaces them. RowEnter also needs to set Label59 and Label58 from Cells(8) and Cells(9). The other loading routine needs the same explicit call. A test should load the list with a filter and check that Label3, Label2, Label89 and Label59 match the first visible row.